The plugin defines helpers that register its rail, rocket, shotgun, wrench, disposable and gun assets, but nothing calls them during Stratum's runtime stage. None of these assets get loaded. The plugin should register them all and run their load jobs when the runtime stage starts.

The Plugin class has per-asset helpers such as AddRailAsset, which call pipeline.AddAsset with the "h3vr.otherloader" loader. There is also an empty override above them. Nothing builds an AssetPipeline<IEnumerator> or feeds it these helpers, so the runtime stage does nothing for this plugin. I will override OnRuntime(IStageContext<IEnumerator> ctx). It creates one pipeline rooted at Directories.Resources and calls the six helpers in a fixed order. It then yields each job in pipeline.Jobs, invoked with ctx.Stage and Logger. One shared pipeline is better than a pipeline per asset: the helpers already take a pipeline, and yielding the jobs in order keeps loading inside the stage's coroutine instead of running it all at once.

The new entry file drives OnRuntime by calling MoveNext until it is done, but it never steps through the enumerators the jobs return. A test should check that all six assets end up registered and that each job runs once, in the order the helpers were called.